The auto-updater's download progress is wrong, and large update files can exhaust memory. The progress bar should reflect how much of the actual file has been downloaded, and the download should not need memory proportional to the file size.

Right now AutoUpdate closes myHttpWebResponse and only afterwards reads ContentLength into fileSize, so it reads a property from a response it has already closed. It then allocates a read buffer of fileSize bytes, which ties memory to the size of the update. Progress is computed as totalDownloadedByte divided by buffer.Length. That lines up with the real file size only because the buffer is allocated at exactly fileSize bytes. I'll read ContentLength before closing the response, switch to a fixed 81920-byte buffer, and divide by fileSize instead.

ContentLength can be -1 when the server sends no length, and it can also be 0. So I'll report 0 percent when fileSize is not positive rather than divide by it. Someone still needs to check whether the download stream itself comes from a separate request. A test should check that the last reported progress hits 100 for a known length and that an unknown length never produces a negative or out-of-range value.